In the XML serializer, the branch that handles a single IclObject property value pattern-matches into one variable and then copies it into a second alias before writing. The redundant local makes the code harder to read. It should go, with output unchanged.

Right now the switch case matches `PropertyValueIclObject iclObject`. It skips the property when `IclObject` is null, which drops the container entirely, so the property comes back absent rather than null on read. Then it assigns `var singleIclObject = iclObject;` and uses only the alias when writing the container element, the name attribute and the nested object. The alias adds nothing. The same cleanup runs across the library: temporaries that only feed a `return` are being inlined.

My plan is to bind the pattern variable directly as `singleIclObject` instead of keeping `iclObject`. That way the write calls that follow stay as they are, and only the null check needs the new name. I still have to check that no other case in the same switch already declares `singleIclObject`, because a local declared in any section of one switch block shares that block's scope. A test should confirm two things: a null-object container is still omitted, and a non-null one still serializes to identical XML.